The quote and trade connections read their host and port from App.config (QuoteHost/QuotePort, TradeHost/TradePort), falling back to built-in defaults. That lookup and its defaults are copied inline wherever a connection is built, reconnected or probed. The copies can easily drift apart, so a fix in one place may miss another. Each connection's endpoint should be resolved in one place, so every connect, reconnect and availability check uses the same configured values.

In kgiQuote, the constructor builds QuoteCom with a full ConfigurationManager.AppSettings lookup for QuoteHost and QuotePort, plus the defaults and a CInt conversion. The reconnect path then repeats that exact expression when it calls qcom.Connect. The KGI order class does the same for TradeHost/TradePort when it creates OrderCom. MainForm spells the trade lookup out twice more for its IsInternetAvailable checks. I want to resolve each pair once, as private Shared ReadOnly fields on kgiQuote. On KGI I'll use Friend Shared ReadOnly fields, so MainForm can reuse them instead of repeating the lookup. I prefer this to a helper function, because the values never change while the app runs. Each default string then appears only once.

One subtle shift is timing. A malformed port value makes CInt throw during type initialization, on first use of the class. That failure now surfaces in the constructor path. Before, a bad value in the reconnect call was caught by the Try/Catch there and reported through OnError. I accept this, since the constructor already evaluated the same expression before the reconnect could run. Config is also read once rather than per call. AppSettings is probably cached anyway, but it is worth a look. A test should check two cases. With the keys absent, the constructor and the reconnect must both use the default host and port. With the keys set, both paths must use the configured values, and the MainForm probes must target the trade endpoint as they did before.